The level-over screen, timer and level select set UI text by concatenating `string .Empty` with values, including strings that need no conversion at all. This is awkward, odd-looking idiom. The text should be set directly from each value's plain string form, and what the screens show must not change.

In LevelOver, when the level ends, lifeNumber, mandiocaNumber and timeSpent get their text by prefixing `string .Empty` to levelManager.playerLifes, playerMandiocas and niceTime. For the numeric fields, that concatenation only forces a conversion to string. For niceTime, which LevelManager already builds with string.Format, the prefix does nothing. I'll call ToString() on the two counts and assign niceTime as it is. For ints, this gives the same text that concatenation gives, so the displayed values should stay identical. I'm not adding any extra formatting here, because the goal is only to clean up the idiom.

The same pattern shows up in LevelSelect for totalStarsText and in LevelManager for timerNumberText. I'll fix those the same way so the style is consistent across the project. Other uses of the idiom probably exist and still need a look.

Before relying on ToString(), I need to confirm that playerLifes and playerMandiocas are value types, since a null reference would throw where concatenation would not. A quick check should confirm that the level-over labels and the star total show the same text as before.